The embedded-browser readiness check needs a test showing that it only passes when a Jallalia.Browser folder sits next to the program and the VC runtime is installed. This way a regression in either condition is caught before users find that the in-app browser won't open.

NbBlowerUtil.CheckVc first looks for a Jallalia.Browser folder under Application.StartupPath. If it is missing, it logs that the embedded browser can't open and returns false. Otherwise it goes on to the VC runtime check. The folder path is built by adding a hard-coded backslash to the startup path. I want to build it with Path.Combine instead, so the separator is handled in one place and the test can compute the exact same path. The runtime check probably reads installed MSI products. The test environment seems to let me supply them through an MSI_PRODUCTS_FILE variable, but I still need to confirm how CheckVc consumes it.

The test should write a products file listing the VC product code, {F8CFEB22-A2E7-3971-9EDA-4B11EDEFC185}. It should then assert false while the folder is absent, create the folder, and assert true. That pins down that the folder check still gates the result even when the runtime is present. In a finally block it must delete the folder and clear the environment variable, so other tests that share the startup path are not affected. The test assumes the folder does not already exist beside the test runner.